When building a card note's document from a template, a failed document-date read writes its error message straight onto the caller's card note, while everything else goes to a working copy merged in at the end. That bypasses the "untouched until the final merge" rule, and the overwriting merge probably loses the message. The message should travel with the other results. A card note without a CDA document must not crash at the end.

CreateDocumentFromTemplate clones cn into _cn and does all template work on the clone. At the end it calls cn.MergeFrom(_cn, MergeOverwriteMode.Overwrite, null) and then copies SerializedCompletedDocument across by hand. The exception is the catch around reading the document date. In both the silent branch and the MessageBox branch it sets cn.ErrorDocMessage.Value, the original object, not the clone. The comment even records this exception. Because the merge then overwrites cn from _cn, and _cn still holds the ErrorDocMessage value from clone time, the date error text is probably wiped right after it is set. It also breaks the promise that cn is untouched if something fails before the merge. The fix is to write the message to _cn in both branches, so it reaches cn through the same merge as every other result. I also drop the caveat from the comment. The server-side CreateDocumentFromTemplate has the same pattern with cnCopy, so it gets the same fix to keep the two paths in step.

The manual copy after the merge dereferences cn.CdaDocument and _cn.CdaDocument without a check. If either is null, the method throws after the merge has already happened. I guard the copy so it only runs when both exist.

A test should check three things. A date-parse failure leaves the message on cn after a normal run. A failure before the merge leaves cn unchanged. A card note with no CdaDocument finishes without a NullReferenceException.